When a user toggles a breakpoint while flow control is active, they are asked whether to switch flow control off. Answering Yes currently does nothing: the toggle is still cancelled and flow control stays on. Yes should turn flow control off and let the toggle proceed. No should still cancel the toggle.

Right now, when flow control is active, the batch-argument creation calls MessageService.Prompt with SwitchOffFlowControlPrompt and YesNo, then always returns a one-element array ("!"), which ExecuteBatch treats as cancellation. The prompt's result is ignored, and the comment even says so. So the question is pointless, since both answers cancel. I will check the answer: anything other than PromptResult.Yes (No, or a closed dialog) still returns the cancel array. On Yes, I set FlowControlEnabled to false on the IOnlineApplication12 and fall through to the empty array, so the toggle runs normally. The null check on onlineApp12 and the FlowControlActive() condition stay as they are.

The test support needs some changes. The test message service's keyed Prompt has to return a settable answer instead of throwing. The test project manager needs a primary project that can be assigned, so that Common.ActiveApplicationGuid probably resolves to the test application. The test engine's Frame should return null, since no main window exists in the tests. A theory test should check two cases. Yes gives zero arguments and leaves flow control off. No gives one argument and leaves flow control on. The test has to reset the static state afterwards.